Shipment lines are being marked as used by a customs document even when that document never gets stored. After refreshing product lines from the shipment, a save that is refused (for example because the document number is already taken) still moves the shipment lines to state "3" or "5". The lines then look consumed, although no document holds them. The state should change only once the document itself has been saved. Refreshing lines that have no quantity, price or amount should also work without error dialogs. A new document should be creatable even when the shipment lookup returns nothing.

In _SaveData the order is wrong. When dsDoc has sm_doc_sku rows, the code calls ChangeState("3") for a shipment document or ChangeState("5") for a manual one. ChangeState writes the shipment item states straight away through bizSku.Update(dsSku) and then calls AcceptChanges. Only after that does bizSmOperator.SaveDocument(dsDoc.GetChanges()) run. If SaveDocument throws, which probably happens for a duplicate document number, the shipment lines are already committed with their new state, but the document is not. The comment in ChangeState even says the document save "follows", so the order was deliberate but wrong.

The simplest fix is to move SaveDocument and dsDoc.AcceptChanges ahead of the state block. An exception from SaveDocument then leaves through the surrounding exception handling before any shipment item is touched. I could instead wrap both calls in one server-side transaction. That would be cleaner in principle, but it needs new server work, and the client already splits these into two business objects. Reordering gives the guarantee that matters here: a document that is not saved never consumes lines. The remaining gap is a failure inside ChangeState after a successful save. That is less harmful than the current gap, and I leave it as is. I also fix the ChangeState comment to say the document save comes before it.

Calling AcceptChanges earlier could matter to the state block. It only reads dsDoc.Tables["sm_doc_sku"].Rows.Count, and AcceptChanges keeps every row that is not deleted. The count can drop only if rows were deleted, which is acceptable because deleted rows should not drive the state anyway. RefreshData still runs last, as before.

The amount recalculation has a separate problem. It uses Convert.ToDecimal on the focused row's quantity and price and on each row's amount. Lines that come from a shipment, or freshly added lines, can hold DBNull. Convert.ToDecimal throws on DBNull, so refreshing from the shipment pops error dialogs. I treat DBNull as zero in all three places, using the string "0" so that Convert.ToDecimal handles both branches of the expression the same way. Rows with real values are summed as before.

When a new document is built from a shipment, every field is copied from ds.Tables[0].Rows[0] without any check. If the lookup returns no tables or no rows, this probably fails with an index error before EndEdit, and the row is never added. I wrap the copying in a check that ds is not null, has a table, and has at least one row. I move declare_rate = 1 in front of that check, because it does not depend on the lookup and the declared amounts should still start equal to the contract amounts when there is no data.

The test should follow the user's path. Create a shipment and an unapproved document for it, and open the document in edit mode. Refresh the product lines from the shipment and expect no dialogs, which covers the DBNull handling. Type a document number that is already taken and save, expecting the "单号 重复" message. Then press approve and cancel the "数据已修改，是否保存?" prompt. After closing the forms, the shipment item's ship_state must still be empty.